The touch-button colour code in TouchSupport is cluttered with redundant casts. Every colour channel read is wrapped in an explicit float cast and extra parentheses, even though the value is already a float. The player UI setup elsewhere has the same kind of needless casts on GetComponent results. This noise makes already long array-index expressions harder to read and review. The code should be simpler to read, and the button colours and behaviour must stay exactly the same.

Right now, TouchSupport sets the button's Image colour from the player parameters. In game mode 2 it looks up the player's team, subtracts one, and uses that as an index into PlayerParameterArray. Otherwise it uses the player's own entry. Each of the r, g and b reads is written as ((float)...color.r). Color channels in Unity are already float, so the cast does nothing and only adds parentheses around an already nested index expression. I will strip the cast and the outer parentheses and leave the indexing exactly as it is. I also leave untouched the 1-based team lookup, the fixed alpha of 0.4 and the assignment through GetComponent<UnityEngine.UI.Image>(). I am not merging the two branches or pulling the repeated lookup into a local, because this is a pure readability pass and I want the behaviour to be obviously unchanged.

The player setup code has the same pattern: (UnityEngine.UI.Text), (Slider) and (Image) casts on GetComponent<T>() calls that already return that type. I remove those casts too, so the two files match. No test should see any difference. The button colour in both game modes, and the state text, hit slider and fill image references, should come out identical. A check that the buttons still compile and render with their team or player colour is enough.